Bare `Math` calls across the SDK, such as the sine and cosine calls in the roll/pitch/yaw-to-quaternion conversion, need to keep resolving to the framework's math class even when another type or namespace called `Math` is reachable from the SDK's namespaces. Otherwise the build breaks or could bind to the wrong type. Results must stay exactly the same.

Right now the conversion calls `Math.Sin` and `Math.Cos` on half of roll, pitch and yaw without qualifying them, relying on `using System`. C# looks up a name through the enclosing namespaces before it tries using directives. So a `Math` under `Telviren`, `Telviren.SDK` or `Telviren.SDK.Data` would win over `System.Math`, and that is probably what is about to happen. I could add a per-file `using Math = System.Math` alias, but that is easy to miss in new files. Writing `System.Math` at each call is explicit and keeps the code readable. `global::System.Math` would also guard against a nested `System` namespace, but nothing seems to call for that.

The math itself does not change: the halved angles and the redundant `(double)` casts on `fYawOver2` stay as they are. The same edit has to reach every bare `Math` use in the SDK, including `Abs`, `Min`, `Ceiling`, `Floor`, `Round` and `Pow` in the signal processing, protobuf and hardware-clock code, so a project-wide search is needed. A test should pin the quaternion case from the comment: pitch π with roll and yaw 0 gives X 1 and W about 0. The build compiling cleanly confirms the names resolve.